The test that checks that showing pages in the viewer leaves no ImageSharp image undisposed is unreliable. It reads a process-wide count of undisposed buffers, so images from tests running in parallel can shift the count and break the test. The test should run in isolation, and it should check that images are disposed deterministically rather than relying on finalization.

The test reads MemoryDiagnostics.TotalUndisposedAllocationCount before and after opening a ViewPagesViewModel and calling MoveToNextPage inside a using block. Before each read it calls GC.Collect and GC.WaitForPendingFinalizers. That counter covers the whole process, so any test class that xUnit runs in parallel and that creates or disposes ImageSharp images can move it between the two reads. The forced collections do not help here. They also hide the real question: buffers that a finalizer cleans up are exactly the leaks the test should catch. The name "LeavesNoImageToTheFinalizer" reflects that older framing.

I will drop the GC calls and rename the test to ShowingPagesLeavesNoImageUndisposed. I will also stop the class from running alongside other tests by declaring a collection with DisableParallelization = true and putting ViewPagesTests in it. Disabling parallelization for the whole assembly would also work, but it would slow every other test. A dedicated collection limits the cost to this class. The assertion stays exact equality of the counts.